The network factory's methods for building the duplex subscription channel and the remoting channel are named CreateSubscribing and CreateRemoting. The names don't say that they return WCF proxies. The wanted outcome is clearer names that say so, matching what the methods actually do. The interface and the class must agree.

The factory class builds a NetTcpBinding and an EndpointAddress from an endpoint string. It then hands back a channel that callers treat as the remote service. CreateMainServerRemoteService does this through ChannelFactory<IMainServerRemoteService>.CreateChannel. CreateSubscribing takes a publishing instance as the callback context and returns an ISubscribing. CreateRemoting returns an IRemoting. The two names read as if they create a subscription or a remoting session, not a client proxy to one. I want to rename them to CreateSubscribingProxy and CreateRemotingProxy and leave the bodies and signatures alone. Adding a wrapper would only keep two names alive for the same thing.

The interface in the other NetWorkFactory namespace declares both methods. It has to be renamed in step, or the class stops implementing it. Every caller in the client probably needs updating too, and I still need to check them. I leave CreateMainServerRemoteService as it is. There is no behavior to test beyond a build: a check that the factory still returns non-null ISubscribing and IRemoting proxies under the new names would pin it.